In the binary main form, the receive buffer that the coil and input-status reads write into is never allocated, so those reads fail instead of showing the reply. The RTU 03 log grid is also sized from two read-only values that are never set, so they are 0. Reads should work, and the grid should open at its intended size.

Today buffRecei is declared with no bounds, so it stays Nothing. Read_FC01 and Read_02 fill it in place rather than returning a new array, so the first read probably hits a null reference. I will declare it with a fixed size of READ_BUFFER_SIZE - 1 upper bound, meaning 256 bytes. I need to check that this constant exists and is 256. Reassigning the field from a return value, as the Panasonic form does, would not fit here, because these two readers expect a buffer that already exists. A reply longer than 256 bytes would not fit, so I should check that the readers never copy past the buffer's length.

DataGridColumn_show and DataGridRow_show are ReadOnly with no initializer, so they stay 0 unless a constructor sets them. An initializer on the declaration is simpler than adding a constructor to this partial designer class. I will use 25 columns, which covers date, time and up to 23 values; the RTU 03 log page labels 24. I will use 35 rows, because that page numbers rows 1 to 34. The grid-clearing code that builds the grid from these values still needs a look. A test should check that a new form has a 256-byte buffRecei, and that clearing the grid gives 25 columns and 35 rows.